The NPC pet creation code still refers to old config and item names: the ConfigType.PET lookup and the COMMON_PET item subtype. These no longer line up with the renamed config and item types used elsewhere. The code should build against the current names, with pet behaviour unchanged.

When an NPC's pet id is 2 or more, this code looks up a PetConfigData through ConfigDataManagerCenter using ConfigType.PET. If that lookup finds data, it creates a pet keyed by the negated NPC unique id, with item subtype CopyItemConfig.ItemSubType.COMMON_PET. It then marks the pet as in the city, sets its owner to the NPC, and makes it ignore gravity. Config table identifiers and item subtypes are being moved to new names across the project. Related code now uses ConfigDataType for lookups and ITEM_SUBTYPE_PET where it previously used ITEM_COPY_PET when creating the companion. This spot has to follow, or it will stop compiling or drift out of step.

I am only swapping in ConfigDataType.PET and ItemSubType.ITEM_SUBTYPE_PET. I am not touching the negative-id keying, the petId threshold or the owner linkage. I still need to confirm that ConfigDataType.PET addresses the same pet table. A test should check that an NPC with a valid pet id still gets a pet linked back to it.